Creating a Direct2D factory through D2D1.CreateFactory7 always throws NotImplementedException today. As a result, nothing that needs a real Direct2D factory works, and the colour-profile code always falls back to its built-in sRGB, scRGB and Adobe RGB profiles. On Windows, the call should create a real ID2D1Factory7 with the requested factory type and debug level and return it as an IDirect2DFactory.

Right now CreateFactory7 ignores its arguments except to put them in an exception message. It throws NotImplementedException, which D2D1ColorProfileBytes catches so it can use its built-in profiles. With the native wrapper D2D1Factory7 now available, I can call D2D1CreateFactory from TerraFX's DirectX bindings. I ask for __uuidof<ID2D1Factory7>, cast FactoryType to D2D1_FACTORY_TYPE and FactoryOptions.DebugLevel to D2D1_DEBUG_LEVEL, and build the options struct on the stack. Those casts assume the managed enums share the native numeric values, which I should confirm. Failure goes through ThrowOnError, so a bad HRESULT becomes an exception rather than a null pointer. The class becomes unsafe because of the pointer arguments.

The tricky part is the reference count. I hold the raw pointer in a ComPtr inside a using block, and I assume D2D1Factory7.Create takes its own reference. That way, disposing the ComPtr drops only this call's reference and doesn't leak. I need to check that Create really does AddRef, or the factory ends up released too early. On Linux there is no d2d1.dll, so the call now fails with a load or P/Invoke exception instead of NotImplementedException. D2D1ColorProfileBytes catches only NotImplementedException, so it probably needs to handle that failure as well to keep its fallback. A test should pin that the factory is created with the requested type on Windows, that releasing the wrapper frees it, and that the fallback still works where d2d1 is missing.